Several types in the help desk data and forms code carry opaque numbered names such as T201, T282, T283, T57 and T59, while the aliases and comments around them already say what they are: the employees table, employee qualifications, integer and boolean equality filters. Readers have to keep looking up what each number means, and the aliases hide the real name. I want these types to have descriptive names that match their role and their existing aliases and doc comments, with behaviour unchanged, so the employee code can be read and kept up without a lookup table.

Today the employees table class is T201, declared with the table name "Employees". It keeps a collection of employee technologies through the alias EmployeeTechnologies, which points at T283, and the row type EmployeeTechnology points at T282. Its nested filters, LocalityEqualFilter, PersonalNumberEqualFilter, IdChiefFilter and IsCurrentFilter, derive from N0.N3.N5.T57 and T59. Judging by the constructors that pass an int or a bool to base, these are integer and boolean equality filters. The doc comment on T283 already calls it QualificationDataCollection, and two of the consuming forms alias T201 as Employees. The names exist in people's heads, just not in the code.

I plan to rename the types rather than add more aliases. A further alias only moves the lookup to another place, and the forms already depend on aliases that would be pointless once the real names exist. T201 becomes Employees, with its constructor renamed to match. T283 becomes QualificationDataCollection, T282 becomes QualificationData, and the filter bases become IntegerEqualFilter and BooleanEqualFilter. In this file I keep the local aliases and point them at the new names, so method bodies stay untouched. The alias Employees = N0.N1.N12.Employees now has the same name as the class. That looks odd, and I need to make sure it still compiles cleanly inside the same namespace. The table attribute name and its GUID must not change, because persistence is probably keyed on them.

Other files change too. The qualification collection and the qualification row get their new names. The UI side gets renamed as well: T327, T351, T350, T330, T414, the filter group T56, and the grid columns T160 and T161. Every using alias that pointed at an old name needs updating. Anything that still refers to these types by name, for example by reflection or in designer files, still needs a look. No test should see a change in behaviour. A build plus the existing employee filter and qualification loading paths should pass as before.